Responses that come back chunked or with no Content-Length header lose their body. The synchronous request returns empty Data, and the asynchronous one hands an empty result to the callback, even though the server sent content. Asynchronous requests that send no body, such as a PUT without data, do not complete properly. When the request-stream step fails, the error passed to the callback does not carry the caller's BusiState. A timed-out synchronous request is reported as a generic exception rather than as a timeout. Callers need the real body and accurate error information so they can handle each case.

Both response paths, the synchronous one and the one in AsyncRequestDataHandler, read the body only when response.ContentLength is greater than zero. HttpWebResponse reports -1 when the server sends chunked transfer encoding or leaves out Content-Length, so those bodies are never read. ReadContent is built around a known length too: it loops while index is less than length and stops early only when Read returns 0. Passing -1 as it stands would read nothing.

The fix I want is to skip the read only when the server declares a length of exactly zero, and let a negative length mean "read to the end". ReadContent's loop then runs while length is negative or index is still below length. The existing IntRecv == 0 break already ends the read at end of stream, so an unknown length needs no new termination logic. I am choosing this over a separate read-to-end helper because it keeps one code path for both callers. I'll update the summary on ReadContent and the comment in the synchronous path so they describe the new rule.

In the async request-stream callback, the comment already admits the gap: when RequestDatas is empty, EndGetRequestStream is never called before BeginGetResponse. The request stream is left half-open, which probably explains why bodyless PUTs misbehave. I'll add an else branch that ends the stream and closes it empty, then continues to BeginGetResponse as before. Skipping BeginGetRequestStream for empty data would also work, but that logic lives where the request is started and would split the flow. Ending and closing here keeps every async request going through the same steps. The comment needs to change to match.

In the same callback's catch, the result sent to BusiCallback leaves out BusiState, and a comment notes that this differs from the results AsyncRequestDataHandler builds. A caller that relies on BusiState to match responses to requests cannot do that on this error path. I'll set BusiState from aResult and drop the comment.

In the synchronous WebException catch, webEx.Response can hold an open response that is never closed, which probably ties up a connection from the pool. I'll close it when it is not null. I'll also map WebExceptionStatus.Timeout to DalsaliaRequestErrorType.TimeOut so callers can tell a timeout apart from other failures. The ErrorMsg text stays the same. Whether the async handler's WebException handling should get the same treatment still needs a look.

For tests, the echo listener should leave out ContentLength64 for PUT, so the framework sends a chunked response. The synchronous theory then needs a PUT case with a body, expecting the full echoed "PUT|text/plain|h|块", which fails today because Data comes back empty. The async theory needs a PUT case with null data, expecting "PUT||h|" and the BusiState to be delivered, which covers the empty request-stream path. A declared zero length should still produce empty Data, and the existing GET and POST cases, which set a length, must keep passing.